Scripts passed to the web text view for execution are always queued, even after a listener is attached, so they stay stuck until another subscription happens. Scripts should run immediately once a listener exists, keep their original order, and queue only while no listener is attached.

Right now the method that receives a script always enqueues it into _queuedEvents under the lock. The queue is drained only in the add accessor of the event, which flushes queued scripts to the listener. So any script sent after the first subscription sits in the queue until some later listener is added, which may never happen. The add accessor also does _runJavascript += value outside the lock, so a producer that checked for a listener could see one and skip the queue while older queued scripts are still waiting to flush, which breaks ordering.

My plan is to read _runJavascript into a local handler inside the lock. If it is null I enqueue and return. Otherwise I leave the lock and invoke handler(this, script) outside it, so listener code doesn't run while holding the lock. In the add accessor I move the += inside the lock, so registering and flushing happen as one step. Once a listener is seen, the queue is already empty. The comment describing this needs updating too.

A test should check three things. Scripts sent before subscribing arrive in order on subscription. Scripts sent after subscribing arrive at once. Nothing is left queued after that.